Saving an employee list with more than 500 employees through the add/update/delete path does not work. Only the first batch seems to be handled, so later members are lost or the dialog never finishes. All members should be saved, however long the list.

In AddUpdateDeleteEmployeeList, the ProcessAddUpdateDeleteEmployeeList and HandleTimeout handlers on _SCB are attached once, before the loop that sends 03.07 commands in chunks of 500 IDs. The reply handling removes those handlers. So once the first reply arrives, nothing is listening for the second one. _IsProcessing then probably never clears, and the DoEvents wait never ends. Attaching them once more would only move the problem to the third batch. Instead I attach both handlers inside the loop, just before each SendCommand, with a comment explaining why. The code at the end of each pass also decides whether to go on by comparing i against endRange. That is not the real question. It should check whether employees remain, so I compare i against nTotalNumEmployees before moving k to endRange + 1.

The test should start the program and add a list called "BIG LIST" with 501 IDs, one more than a single message holds, so the second message carries exactly one ID. It then asserts that the result is successful, that the new list ID is *00002, that exactly two 03.07 commands reach the server, and that all 501 member rows exist under that list. The exact count of two catches both a stalled second batch and an extra empty send.